The loops that fill the rule list, both for subscribed rules and for available ones, carry a throwaway local just to turn the rule's S_Id into text. This is a small readability cleanup, and what the list shows and how it behaves must stay exactly as it is.

There are two loops, one over tilmeldte and one over mulige. Each builds a ListViewItem from the rule's Navn. Each reads S_Id as an int into a local called sid, and that local is used only to make regelId through ToString. regelId then goes into a subitem. The subscribed loop also colors the row LightGreen and checks it. The other loop leaves the row unchecked. Having sid adds nothing, so I fold the read and the conversion into a single expression in both places. Pulling the shared row-building into a helper would be a bigger step than this tidy-up calls for.

The value reaching regelId is the same, so the subitem text, the order of subitems, the checked state and the green color stay the same. There is no new behavior to test. A quick manual check is enough: confirm that both lists still show their IDs, and that subscribed rules are still checked and green.